Opening the guild trial from the hero screen does nothing useful today. Nothing requests the guild's trial list, the mode never becomes a guild trial, and the sweep panel doesn't appear. Choosing a guild trial should load its trials and show the chosen one's remaining runs on the adventure's quest panel. Replay should reopen that trial, as next and previous already do.

Right now the scene setup places the HeroUIStateGuildTrial object under HeroUIManager and then drops it. It is never put into _states, so there is no state slot for it. HeroUIManager's show routing has no kGuildTrail branch, and QuestManager.GuildTrialReplay only sets a _isReplay flag. The trial can only be reached by tests that set IsGuildTrialMode and TrialList by hand. I'm adding a kStateGuildTrial state type and routing kGuildTrail to it. The state itself asks for Guild_Trial_Info on Show, and the reply turns on guild trial mode. Replay becomes a plain Show of kGuildTrail.

In this setup code I keep the placed component and register it at the kStateGuildTrial index. The sweep happens on the adventure's quest panel, so I wire that panel into trial._questPanel through Wire rather than building a second panel. Show and Hide can then toggle it. Tests should check several things. Tapping Show kGuildTrail should reach IsGuildTrialMode with CurTrialID set to the first trial, and the runs label should read "Runs left: 3". AdvQuestUI should exist so the sweep result has a screen. Replay should leave the trial state active.